When stamina runs out in the adventure chapter, the shared dialog shows the right message, but its two feature buttons do not show the "购买" and "使用道具" words the caller passes. Players cannot tell which button buys, so buying needs a clear label and a "购买成功" confirmation.

Today the show path fills the frame through SetCommonDialogInfo and activates GUI frame 499. It probably never re-runs the wrapper's InitCommonDialog afterwards, so the layout can keep stale text. InitCommonDialog also ignores CustomButtonTexts entirely. It labels the feature buttons with Feature1Text and Feature2Text, which for this kind of dialog carry counts rather than words. I will call InitCommonDialog through CallWapperFunction right after activating the frame. I will treat the dialog as custom when either of the first two custom texts is set.

I could add new fields to the frame instead, but the caller already passes every string. So in a custom dialog I read the OK and Cancel strings as the feature buttons' icon sprite names and the feature strings as their counts. I hide Cancel, and the third custom text, if set, labels OK. One edge case stays: the feature buttons still show only when Feature1Text or Feature2Text is non-empty, so a custom dialog with no counts would hide them. The test should check both feature labels, press Feature1, and wait for the toast to read "购买成功".